While setup steps are running, closing the installer window should behave like pressing 取消: the run stops at the current step, the window stays open and shows "您取消了当前的操作。". Today only the button path is tested, and closing the window mid-run cancels the run but does not keep the window open.

In frmProcessBase_FormClosing, a UserClosing request closes right away through CloseMe when the status is Cancel or UnBegin. For any other status it calls CancelByUser, but it never sets e.Cancel. So the close goes through anyway, and the user never sees the cancel message. I want the first close during a run to cancel only, by setting e.Cancel = true. A finished run (End) should close immediately, like Cancel and UnBegin do, or the user could not dismiss a completed install.

In the tests I turn CancelStopsTheInstallAtTheRunningStep into a theory over closeWindow. When step 1 is Ok and the form is Processing, it either calls Close or clicks btnAction. Both paths must leave form.Visible true, NowStatus Cancel, and lblTip showing the cancel text. While I'm in the paint handlers, I also wrap the Silver border Pen in using so it gets disposed.